In the menu, pressing the lane button the opposite way while the character is still stepping between lanes flips the step's direction midway, so he ends up somewhere unexpected. A refused press should leave the current step alone. Separately, the right button's pressed shade comes out wrong, because it depends on the left button's colour.

Today LeftButtonPressed and RightButtonPressed write the Right flag before checking anything. That happens even when the lane bounds (CarrilActual > 0 or < 6) refuse the press, or when Moving is already true. MoverPersonaje probably reads Right for the whole step and not only when it starts, so a stray press mid-step reverses it. The old comment claims the flag is read only at the start, and that is wrong. The fix is to set Right only inside the branch that actually starts the coroutine. Adding a guard inside MoverPersonaje would only hide the problem. The comment needs rewriting to match.

The right button's colour is computed from ButtonLeft.color minus 0.53. Its shade therefore drifts with the left button's state and can even go negative. I'm giving it the same fixed grey, 0.47, that the left button uses. A test should press Right, click Left during the step, and check that the character still lands one lane to the right.